Error results for a missing grid deleted key (for example, gLicenseStatusChecks) are built with a raw literal code such as 100L or 100. These magic numbers are opaque and inconsistent across the business license forms. Use the project's named error code so callers and maintainers see what the failure means.

Today the delete handler for the status-check grid reads the GridState from "gLicenseStatusChecks". When that state is null or has no DeletedKeys, it returns a Result with the literal 100L, ResultSeverity.Error and the message "Could not find grid deleted keys in control list". The literal hides intent. Sibling forms use 100 rather than 100L for the same situation. I want every one of these early-return failures to pass ErrorCode.UnknownProblem, so all of them go through the Result overload that takes the enum.

I keep the severity and the message text as they are. Only the code argument changes. I still need to confirm that ErrorCode.UnknownProblem corresponds to the value callers currently expect, or that nothing compares against 100 numerically. The other forms with the same pattern, such as the check-type condition, endorsement, fee, inspection, review and status grids, should change in step. A test should cover an empty DeletedKeys list and a null grid state, and assert that the returned Result carries the enum code with Error severity.